The loading-screen component names its current-frame counter `nowFram`. Other components have similar misspellings, such as `_earnngs` and `tipsPositon`. We want these fields spelled correctly so the code reads cleanly and is easier to search, with no change in how the loading animation behaves.

In GL_SceneLoading, `DrawAnimation` adds `Time.deltaTime` to `time` and stores `(int)(time * fps) % tex.Length` in the private field `nowFram`. It then draws `tex[nowFram]` full screen with `GUI.DrawTexture`. The only problem is the misspelled name. The field is private and used only in its declaration and in `DrawAnimation`, so renaming it to `nowFrame` cannot affect other classes. I'll do a plain rename and leave the logic alone. This is not the place to fix the frame arithmetic or anything else, because mixing those in would hide the intent.

The same cleanup runs through the console component. There `_earnngs` becomes `_earnings`, and the `*TipsPositon` rects become `*TipsPosition`, including the name inside the doc comment. Other misspellings probably exist elsewhere and still need a look. No test is really needed beyond a build and seeing that the loading animation still cycles through frames the same way.